The usage log for payroll actions only records the function, the origin and the duration when an action ends. We need to record extra context for an action, such as how many payslips were processed, on that same end line. Without it, durations cannot be interpreted.

At present, PaieLogUtilisation's Dispose writes one data line through UbiLog.DataLog. The line holds the function, the origin and the elapsed milliseconds, separated by Tabulation. The caller has no way to add anything else to it. Some actions only make sense with extra context. A payslip edition run is the obvious case: its duration depends on the number of bulletins. So I want callers to pass a free-form string while the action runs, and have it written when the object is disposed.

I'll add a private field and a setter on the object, rather than a constructor argument. The count is usually known only after the work has started, and the object is normally used in a using block. When nothing is set, the field stays null. In that case the line must look exactly as it does now, with no trailing tabulation, so existing log parsing still works. When a value is set, it is appended after one more Tabulation. The callers, probably the new bulletin edition code, still need to call the setter; I need to check where the count is available. A test should pin down both forms of the line: unchanged when nothing is set, and ending in one tabulation plus the value when it is.